Switching a network or panel on or off, or changing its state, happens silently. The server has to poll to notice it. Both entities should report these changes as they happen, the same way for each. A network should also carry its daylight-saving period and tell whether it is an AC-825 network.

Today the network info class declares its own public fields bEnabled and wStatus, and the panel info class does the same. Both are plain fields, so nothing can observe when they change. The shared base entity is getting bEnabled and wStatus as properties that raise EnabledChanged and StatusChanged, but only when the value actually differs. For that, the network class has to drop its own fields. If it kept them, they would hide the base members and no events would fire for values set through the network class. I considered adding events on each derived class instead, but that would duplicate the logic that the base now holds once.

While I'm in this class, I'm also adding a NetworkDaylight member, which may be null, and an Is825 check that tests whether the object is an Ac825NetworkInfo. Since wStatus is now a property, code that passes it by ref will need a look. So will serialization, because the events are marked NonSerialized. A test should set bEnabled to the same value and to a new one on a network and confirm the event fires only for the new value. It should also check that StatusChanged carries the previous status and that Clone drops the subscribers.